The XML doc comments in the clinic database context factory still mention SQLCipher, and one of them names SqlConnection. The code actually uses SqliteConnectionStringBuilder with a Password, so these comments mislead anyone reading them about the encryption provider and the connection type. The comments should describe encryption generically and name the correct connection class, with no change in behaviour.

Three doc comments in ClinicDbContextFactory tie the encryption to SQLCipher. They are on Key, IsPlainSqlite and the migration routine. The summary for Key also says it is for SqlConnection, but the code builds connection strings with SqliteConnectionStringBuilder, so the class to name is SqliteConnection. Nothing in this file depends on a particular cipher library: ConnectionString just sets Password, and IsPlainSqlite reads the file header. Naming one backend in comments makes them wrong if the provider changes, and probably already is for whatever native bundle the project references.

I'll reword only the comments. I'll say "cifrado"/"cifrada" without a product name and replace SqlConnection with SqliteConnection. The rest of each sentence stays the same, including the note that if something fails before the replacement, the original database stays intact. Code, signatures and behaviour don't change, so there's nothing new to test. Other files or docs might still mention SQLCipher and are probably worth a quick search.